The package-check helper in the Facebook/store script uses cryptic local names such as up, ca, appInfo and obj. appInfo actually holds the list of installed packages, and obj is a single package's info. These names make the Android interop code hard to follow and easy to misread. The variables should be renamed to say what they hold, with the behaviour left exactly as it is.

checkPackageAppIsPresent gets the UnityPlayer class and from it the current activity. From the activity it gets the package manager and calls getInstalledPackages with 0. It then walks the list by index and compares each entry's packageName to the argument, returning true on a match. The names get in the way. "up" and "ca" are abbreviations. "appInfo" sounds like a single ApplicationInfo when it is really the list. "obj" hides that each element is a PackageInfo. A reader could easily misjudge what the Java calls return.

I'll rename these to unityPlayer, currentActivity, installedPackages and packageInfo. pckgName and the comparison logic stay as they are to keep the change minimal. The Java method and field strings must not change, and neither should the loop bounds or the CompareTo check. The change is purely cosmetic, so no behaviour should shift. A sanity test on a device should still return true for an installed package and false for an absent one. The same kind of naming cleanup is happening elsewhere, where a misnamed userAvatarUrl actually holds the Facebook ID.